In the box blur routine, the red-channel working buffer is named `rgb` while its green and blue counterparts are `stackG` and `stackB`. The mismatched name suggests it holds packed colour values rather than just red sums, which misleads readers. Rename it so the three channel buffers read consistently, with no change in behaviour.

The blur keeps three per-pixel arrays of size `wh`. The horizontal pass fills them from `blur[sumpr]`, `blur[sumpg]` and `blur[sumpb]`. The vertical pass reads them back, once when seeding the sums over the window from `-radius` to `radius`, and again in the sliding update that adds the entry at `rbs` and subtracts the one at `pr`. Green and blue live in `stackG` and `stackB`, but red lives in `rgb`. That name reads like the packed source pixel array, which the `idxp & 255` extraction elsewhere in the routine works on. Someone could easily mix the two up or think red is stored differently. So I rename `rgb` to `stackR` to match the other two.

This is only a rename inside one method. Every use has to change: the declaration, the horizontal write, the vertical seed read and the sliding add/subtract. Nothing else in the file should refer to this local, but I'll confirm no `rgb` reference is left behind. A quick test is enough: blur a known image with a few radii before and after and check the output pixels are identical.